The reboot task observer switches on task status names that no longer match the renamed TaskStatus members. It uses Stopping and Stopped, while the core now calls them Termination and Completed. Until it is aligned, the plugin fails to build and reboot progress can't be shown.

The reboot observer switches on task.Status and formats a status string into the grid cell, using OEM.Localized.LocalizedStrings.Reboot. Its cases still name TaskStatus.Stopping and TaskStatus.Stopped. The core enum now uses Termination and Completed. The sibling observers for test, ping and installed packages are being moved to those names too, so this file has to follow or the project won't compile. I am only renaming the case labels. The strings stay the same: TaskStatusStopping is still shown for Termination, and the Completed branch still calls _pane.AddCompletedTestTask before the cell changes.

The existing comment says the task is added to the completed list on every Stopped notification. Retargeting the case to Completed carries that repeat-add behaviour over unchanged, and I'm not touching it here. The rest of this switch probably uses other old names too, such as Starting, Task, Done or TaskResult.Terminated. Those still need a look, as does the TaskResult switch under Completed. A test should push each TaskStatus value through the observer and check the cell text, confirming that Completed records the task with the pane.